The web UI project no longer builds cleanly. In the action pages and API controllers, the unqualified names `User` and `Buffer` appear to bind to something other than the business-object user class and the system byte-buffer helper. The result is that email validation, password re-checks, licence seat counts and the stream-reading helper fail to compile. The build needs to work again, and email validation and stream reading must behave exactly as they did before.

In this file, email addresses are checked in two loops. One handles the recipient list and one handles the CC list. Each loop builds a `Regex` from `User.regxEmail` and, when an address doesn't match, appends a localized `SR_EmailNotValid` message with the HTML-encoded address. Further down, a stream-reading routine doubles `readBuffer` when it runs out of room and trims the result to `totalBytesRead`. It does this through `Buffer.BlockCopy` and `Buffer.SetByte`. Inside a page or controller, `User` is probably picked up as the inherited principal property rather than the business class. `Buffer` probably now collides with some other type or member in scope as well. Either way, the compiler no longer reaches the intended types.

I'll qualify the names rather than rename anything or add using aliases. `BusinessObjects.User` resolves from within the `Dravobex.ContentCentral.WebUI.Actions` namespace through the parent `Dravobex.ContentCentral` namespace, so it's short and unambiguous. `System.Buffer` is fully explicit. A file-level alias for `User` would still lose to the inherited member inside the class, so qualifying each call site is the dependable fix. The same qualification is needed wherever the controllers call `regxEmail`, `SplitDomainUserName`, `Authenticate` and `TotalLicensableUserCount`. A few other compile errors in the project, such as a renamed named argument and integration setting keys, still need their own fixes.

This is purely a change to how the names are bound, so the regex pattern, the buffer growth and the trimming logic all stay the same. A test should confirm two things. Invalid addresses in both the recipient and CC lists still produce the error text, and valid addresses pass. A stream longer than the initial buffer should also come back byte-for-byte intact and at the exact length.